The elliptical-arc automation wrapper is full of redundant casts. Figure values get cast to `EllipticalFigureUV` before calling `getCenter`, `getMajorRadius`, `getMinorRadius` and `getMajorAxisAngle`. The sketch primitive gets cast to `IPrimitive` or `IBlockComponent` before `getReferencePoint` and `getFigure`. The same noise runs through the ellipse, circle, circular-arc and dimensions wrappers. It makes the code hard to read and hides which conversions actually matter. We want these wrappers cleaned up so that only the casts that change meaning remain, with identical behaviour for every automation property.

Today the elliptical-arc wrapper reaches geometry through a chain of explicit upcasts. Each accessor calls `self.getEllipticalArc()`. That returns an `EllipticalArcUV`, which the code immediately casts to `EllipticalFigureUV` before asking for the center, the major radius, the minor/major ratio or the major axis angle. The start and end accessors do the same kind of thing on the sketch side: `sketchEllipticArc` is cast to `IPrimitive` before `getReferencePoint`. `getEllipticalArc` itself casts `sketchEllipticArc` to `IBlockComponent` before calling `getFigure()`.

Upcasts like these add nothing when the static type already exposes the member, and here it probably does. `EllipticalArcUV` presumably derives from or implements `EllipticalFigureUV`. The field type of `sketchEllipticArc` presumably already carries both `IPrimitive` and `IBlockComponent`. The start and end accessors already call `ellipticalArc.getStart()` and `getEnd()` with no cast, which fits that picture.

I still need to confirm the field's declared type. If these are interfaces, I also need to check that no explicit-interface-implementation or name-hiding situation makes the cast pick a different method. If a member were hidden with `new`, dropping the cast would change dispatch, so that is the one case where removal is not purely cosmetic.

I am keeping two casts on purpose. One is the `(EllipticalArcUV)(object)` conversion on the result of `getFigure()`. That is a real downcast from whatever `getFigure` returns, and the intermediate `object` step is left as it is rather than reworked. The other is the `(RenvonixSketchPoint)` cast on `getAutomationWrapper`, which is also a genuine narrowing. Removing either would not compile or would change types. The aim is to strip only the upcasts, not to redesign how figures are fetched. The same pass applies to the sibling ellipse, circle and circular-arc wrappers. In the dimensions file it covers casts to `IUnknown`, `System.Object`, `IADDimension` and `System.Enum`, plus a `(RenvonixDimension) null`. That last one sits in a conditional whose other branch is already typed `RenvonixDimension`, so the null cast can go.

Edge cases stay where they were. The null checks on `sketchEllipticArc` and on `ellipticalArc` are untouched. The `-1` fallback returns and the else branches are untouched. A figure that is not an elliptical arc still fails at the same `(object)` downcast. A null reference point still flows into `getAutomationWrapper` as before.

Because this is meant to be behaviour-neutral, tests should pin existing outputs rather than new ones. For an elliptical arc in a live sketch: the center, start and end accessors should return the same wrapped sketch points. The major radius should be unchanged. The ratio should equal minor over major. The angle should be in radians. An invalid or null arc should still give `-1` where it did before. Running the same assertions against ellipse, circle and circular-arc wrappers covers the parallel edits.